When the workflow list or flow-run-data lookups in the OA overtime app service throw an exception, the returned DTO still reports a success state, with only the error message in Content. Callers cannot tell that the lookup failed. These failures should be reported as errors.

Two methods in this service, one returning _OGetWFListDto and one returning _OGetFLOW_RUN_DATADto, wrap their work in a try/catch. In the catch block each sets State to MsgState.Success and puts error.Message into Content. The catch is the failure path, so Success is wrong. A caller that branches on State would probably treat the exception message as valid content or as an empty result. The fix is to set State to MsgState.Error in both catch blocks. Content keeps carrying error.Message.

I am keeping the catch-and-return shape rather than rethrowing, so the DTO contract callers rely on stays the same. Other catch blocks in the file probably need a look for the same mistake. Callers may also have worked around the bad state by checking Content, and that needs checking too. A test should force each method to throw and assert that State is Error and Content holds the exception message.